The three-list managing window template still uses its own button template names (buttonCancel, buttonOk, buttonCreate, buttonModifier, buttonDelete). Its default write level is also CSTRights.WriteRights, while the sibling managing windows now default to Connected. The template names are being unified across the button templates, and the write-right defaults are being aligned. This form should use the same template names as the other windows for close, select, create, modify and delete. It should also start with the same default right, so all management windows look and behave alike until a caller assigns Rights.

This form has three browse lists: browse, browseSD and browse3. Each has its own create, modify and delete buttons, and the form also has a Close and a Select button. In the constructor, each list's AutorisationDeModification is set from LienSGBDM.SGBDM.Replicateur.CurrentRights[this.WriteRight]. WriteRight is a private field that currently defaults to JaldaNex.CSTRights.WriteRights. The comment next to the constructor says that setting Rights later evaluates the level again for all three lists. So the default only matters between construction and any Rights assignment.

The other managing windows are being moved to one vocabulary. ManagingWindow used Modification and ManagingWindowDouble used Write; both now default to CSTRights.Connected. Their buttons move from names like RoundShadow, RoundOk, Exit and Ok to Close, Select, Create, Modify and Delete. This form is the odd one out, with its own buttonCancel, buttonOk, buttonCreate, buttonModifier and buttonDelete. The unified names are probably meant to replace all these older ones. If the old members are dropped, this file would stop compiling; that still needs a check against the enum itself. Either way, using the same names everywhere keeps the windows consistent.

For the buttons, the mapping is direct. vButtonClose goes from buttonCancel to Close, and its DialogResult stays Cancel. vButtonSelect goes from buttonOk to Select. All three Create buttons (vButtonCreate, vButtonCreateSD, vButtonCreate3) go to Create, the three Modify buttons go to Modify, and the three Delete buttons go to Delete. I only change the ButtonTemplate assignment. Anchor, IconSize, Image and ImageAlign stay as they are. I could keep the old names as aliases in the enum instead of touching the forms, but the sibling windows are already moving to the new names. Mixing the two spellings would leave two names for one look.

For the rights, I change the WriteRight field initializer to Connected and update the constructor comment so it names the new default. The Rights property should stay as it is: callers that assign a specific level still get that level applied to all three lists. I should not add a separate re-evaluation path, because the existing setter already handles it.

The behaviour change needs care. With Connected as the default, a user who is merely connected gets AutorisationDeModification true on all three lists until Rights is assigned. Under WriteRights that window was narrower. This matches what ManagingWindow and ManagingWindowDouble now do. Callers of this form that never set Rights will now allow editing for any connected user. I should probably look over the forms that instantiate this window and confirm they either set Rights or are fine with the Connected default. The XML summary on the field still describes it as the constructor's default level, which stays accurate.

A test should construct the form with a current-rights set that contains Connected but not WriteRights. It should check that browse, browseSD and browse3 all start with AutorisationDeModification true. Then it should assign a stricter Rights value the user lacks and check that all three lists switch to false. A second check should confirm that each button's ButtonTemplate is Close, Select, Create, Modify or Delete as appropriate, and that vButtonClose still returns DialogResult.Cancel.